The revise-activities step names its title bar and revision row fields `MyTitleBar` and `MyrevisionRow`. These names are unclear and don't match the naming used elsewhere. Rename them to plain, conventional names so they read clearly. The report builder and tests reach these fields directly, so they need to keep working after the rename.

The step form has a private `ReviseExistingActivitiesTitle` called `MyTitleBar` and a public `ReviseActivitiesRow` called `MyrevisionRow`. The "My" prefix and the lower-case "revision" after it are unclear. The same form also has throwaway locals like `temp`, `infs`, `aa` and `screenleft`. Those hide what the code means, for example that infrastructure rows are moved after the others. I'm renaming the fields to `titleBar` and `revisionRow` and giving the locals descriptive names. Behaviour should not change.

The renames reach past the form. `revisionRow` is public, so the report builder that reads `GetRevisions()` from it and the tests that set `txtRevision1/2/3` on it need updating. This test also finds the title bar by control name through `step.Controls["MyTitleBar"]`. A control's Name is set from the designer field name, so that lookup has to become `"titleBar"`. If it doesn't, the lookup returns null and the call to `GetReportCaptions()` throws. The existing assertions on the captions, on the red ForeColor and on the "REVISED ACTIVITIES" ResourceName should then pass unchanged.